When the hero falls in a dungeon, the defeat popup's choices don't lead anywhere. Revive should take the configured gem price, both on the client and on the server. It should then bring the hero back on the spot with full HP and under the player's control, so the fight goes on. Give up should leave the chapter and return to town. The popup should also come back if the hero falls a second time. Losing a fight is a core moment, and we need an end-to-end test that walks this path so it can't quietly break again.

Today the avatar's death runs through `CharCtrlState_Death`, which only sends "DiedUnit". The spawn groups count that, but nothing tells the dungeon that the avatar itself fell. `DefeatPopupState` refreshes the gem count but has no handling for the Revive or Give up clicks. `GameUnitManager.ReviveAvatar` only resets the status, so even after a revival the avatar would probably stay stuck in its death control state with full HP and unable to act.

The fixes follow from that. On an avatar's death, the death state also sends "DiedAvatar" so the dungeon can show the popup. In the popup state, "OnClickDefeatRevive" sends `REQ_Revival` for the player's index and leaves closing the popup and reviving to `RES_Revival`. "OnClickDefeatGiveUp" sends "GoLobby", the same way out that the pause popup uses, rather than inventing a separate path to town. In `ReviveAvatar`, after resetting the status, I put the avatar into `CharCtrlState_Ready` instead of straight into manual control. Ready already hands the avatar on according to its mode, so auto play and manual play both come out right.

The test D6 should cover the whole path. It enters town and records the gems, then opens chapter 1, talks through and spawns the sector. It waits until the monsters have hurt the hero, and checks that the HUD's label_hp reads "cur / max". A helper lets the engine run in one-second steps, up to 200 times, until the defeat popup's BtnRevive shows, then asserts the avatar is dead. The popup must show the gems formatted with "n0", the revival_Cash price from the config, and "Give up" on the other button.

Clicking Revive should close the popup and cost 10 gems on both the client's UserData and the server's Hero.Cash. The avatar must no longer be dead, must reach `CharCtrlState_Manual`, and the attack button must show again. The second death matters as an edge case: the popup has to appear again after a revival, and there Give up must land in `TownUI_Running` with the town's left popup buttons present and TownScene active.